The one-stroke puzzle tests no longer reflect what a player actually goes through. They reach the HUD and then call its click handlers directly for skip, undo, reset and hint, so they never check that those buttons are wired and reachable. They also ignore the overlays a player meets on the way: the daily gift shown on the home screen, and the rules guide that opens over the HUD on a level that brings in a new rule. The tests should press the real buttons and clear these overlays the way a player would. Otherwise they can pass while the game is unusable.

Today the tests in this class boot to the home screen with `Boot.ToHome(dataPath)`, unlock ONESTROKE and open a board. After that they drive the HUD by calling `Game().OnBtnSkipNewbieGuide()`, `OnBtnUndoClicked()`, `OnBtnResetClicked()` and `OnBtnHintClicked()` as plain methods. The rules guide test does the same thing with `guide.onCloseClicked()`. None of this goes through a Button. If a button lost its listener, or sat under something blocking it, these tests would still pass.

The home screen also raises a daily gift before the player gets to the game items, and the tests step past it without a word. On a level from the sections list that introduces a new rule, `OnestrokeUserGuideView` opens over the HUD. The tests reach that level through `PlayFromSections(2, 5)` for the trigger node and `PlayFromSections(1, 3)` for the hint. They then work the board and the HUD underneath the guide as if it weren't there. A player could not do that, so the tests prove less than they seem to.

My plan is to switch every HUD interaction to `Boot.Tap(target, fieldName)`, naming the button field: `btnSkip`, `btnUndo`, `btnReset`, `btnHint`, and `onCloseClicked` for the guide. I am assuming `Boot.Tap` presses the referenced control rather than calling a method by name, but I still need to check that in the shared boot helper. Right after every `ToHome`, I will call `Boot.ClaimDailyGift()`. That covers `PlayFromHome`, `PlayFromSections`, and the downloaded-section test that creates a fresh `GameConfig`. Another option is to mark the gift as already claimed in the saved data, but that would skip a real screen. Claiming it as a player does keeps the path honest.

For the rules guide I will add a small `CloseRulesGuide` helper. It loops while `Boot.Shown<OnestrokeUserGuideView>(UIType.OnestrokeUserGuideView)` returns a view, taps its close control, and runs the host for a second each time. It has to loop because the guide closes page by page. The existing paging test shows this: the first close moves `horizontalNormalizedPosition` to 1/3, and only the second close makes the guide null. Hard-coding two taps would break for a guide with a different page count. Looping until nothing is shown handles any count, and it also handles a level with no guide. `Host.Run(1)` between taps lets the page scroll or the view tear down before the next check. The trigger test and the hint test call this helper right after reaching the board. It goes before the hint tap especially, since the guide would sit over that button.

These same two needs exist in the other game suites: NumberLink, UnrollBall, Blocks and Tangram. Each one also has to claim the gift after `ToHome` and tap HUD or result-screen buttons by field name. So the same treatment goes across those files in this change. `Boot` itself has to provide `ClaimDailyGift`, `Tap` and `Shown`.

The assertions stay the same, and that is the point. Undo must still hand back the line and return the current node to 24. Reset must still return the current node to -1. Skip must still let the guided drag go through to 60. The hint must still allow only the solution. Reaching those results through real taps, after the gift and the guide are cleared, pins the wiring the old direct calls skipped. The paging test still pins the 1/3 scroll step and the guide going away after the last page.